Call sites throughout the project code cast objects to a base interface before reading its members, such as `((IDecorable)decoratedOcc).DecorationSet`. These casts clutter the code and hide the type relationships. The wanted result is that interface members are reached directly on the declared type, with behaviour unchanged.

In the decoration code, `IDecorableOccurrence decoratedOcc` is cast to `IDecorable` twice to read `DecorationSet`: once in the early-return check that runs when `_decorationMap` is null or empty, and once in `CreateDecorations`, which builds the `Dictionary<Decoration, IRenderable>`. Elsewhere, `IFlexStudioDocument` and `IFlexStudioDocumentWithDataSource` are cast to `IProjectFilesAgent` to reach `ReaderStatus`, `Read`, `IsOpened`, `Lock` and `Release`. The casts are not needed, because the occurrence and document interfaces already expose those members themselves.

Dropping the casts compiles only if `IDecorableOccurrence` inherits `IDecorable`, or declares `DecorationSet` itself, and the document interfaces do the same with `IProjectFilesAgent`. I need to confirm that in the interface files. I prefer interface inheritance to adding forwarding members, because it keeps a single definition. The null-or-empty check and `EmptyIfNull` should behave as before. The risk is explicit interface implementations with the same member name: resolution could then pick a different member. Existing tests of decoration creation and of locking during document deletion should still pass.